The PC POS reply handling in CalneRex.UI.PcPos sometimes fails when the terminal's JSON reply arrives in more than one network chunk. It also decodes the whole receive buffer, trailing zero bytes included. Reading the reply should reliably yield the full JSON whenever the terminal sends it in pieces, so transaction results are parsed correctly.

Right now, after writing the request and setting ReadTimeout to 180000, the code does one stream.Read into buffl. It assumes that single call returns the entire JSON reply. It then decodes all of buffl with UTF8.GetString, ignoring the byte count, so unused zero bytes are fed to the deserializer. TCP makes no promise that one Read holds the whole message. A split reply therefore reaches JsonConvert truncated, and the trailing nulls only make things worse.

I'll loop instead. Each Read appends at offset bytes, and I decode only the first bytes bytes, then try to deserialize. A JsonException means the JSON is still incomplete, so I keep reading. I rethrow only if the stream returned 0 or the buffer is full, since at that point no more data can arrive. The loop stops on a non-null result, end of stream, or a full buffer.

I'm not looking for a length prefix or a delimiter, because I can't be sure the terminal sends either one. Trying to parse is the only signal of completeness I have. One edge case: if the stream closes before anything is read, decoding an empty string probably gives null values, which ParseJson then receives. That still needs a look. A test should deliver the reply in several chunks and confirm the parsed dictionary matches the full reply.